Loading a configuration file today builds any .NET type the file names, not only the configuration's own types. A file naming an unrelated type can have that object constructed and its deserialization callbacks run. Loading should refuse such files, leaving the failure to be reported as a failed load, and never build the foreign object.

Configuration deserialization goes through a NetDataContractSerializer that reads type and assembly names straight from the XML. It then instantiates whatever those names resolve to. Nothing limits it to the configuration model. So a file that names some other data-contract type still gets built, and its OnDeserialized hook fires before anything checks the result. Casting afterwards is too late. I give the serializer a binder that resolves each name and throws a SerializationException for any type outside an allowed set. The allowed set is the configuration assembly, primitives, string, and mscorlib's System.Collections.Generic types. An assembly name of "0" means mscorlib.

The binder has to recurse. Arrays are checked by their element type. Closed generics are checked argument by argument and then by their definition. Delegates are rejected outright. A List of a foreign type must fail even though List itself is allowed. The rejection probably surfaces through the existing error path that logs and returns null, but that is worth confirming. The test serializes a test-local data contract to a temp file and loads it with DeserializePumpStateConfigurationFromFile. It checks that the result is null and that the OnDeserialized counter stays at zero.